The plug-in's shared stream enums (trigger mode, slope, source, collection mode, channel coupling and stream status) are spelled differently from one device driver or feature to the next. The ARM IO board driver uses its own names, such as AUTO/SINGLE, ROLL/BURST, Floating and Sampling, while the RED2 driver and the oscilloscope UI use others. This has to be one vocabulary so every driver and every consumer of StreamStatusChanged agrees on what each value means. The ARM driver should speak the common names without changing what it writes to the hardware or how it reports states.

Right now the ARM driver sets up and reads its scope from a settings byte, branching on enum members that only exist under this driver's own spellings. The trigger-mode setter clears bits 1 and 2 for AUTO and sets them for SINGLE. Slope POSITIVE clears bit 5, ACQUISITION clears bit 7, and ROLL clears bit 6 while BURST sets it. Coupling Floating skips accumulating a channel's samples. Status moves through Sampling, Waiting, TriggerOutside, TimedOut, TriggerValueNotReached, TriggerAuto and TriggerNormal. None of these match the consolidated member set that the other drivers and the oscilloscope feature are moving to, so this file has to follow.

I'm treating this as a rename that keeps behaviour the same. Each old member maps to the unified member with the same meaning. AUTO and SINGLE become Auto and Single, POSITIVE becomes Rising, ACQUISITION and EXTERNAL become Internal and External, ROLL and BURST become Stream and Buffered, and Floating becomes Ground. Every bit mask, endpoint timeout and the 512/channelCount point rule stay exactly as they are. Only the enum on the right of each comparison changes. I could remap the hardware bits to fit the new names, but nothing calls for that, and it would mix a semantic change into a naming one.

Status needs the most care. Sampling is the in-progress marker that the end-of-block logic tests, so it becomes Working, and the field's initial value becomes Working too. The short reply 0xf1f1 means the normal trigger hasn't fired yet, so it becomes NormalWaiting. The 0xf1f2 and 0xf000 replies (TimedOut) and the "sample rate changed, nothing captured yet" state (Waiting) both become NoData. That merges two states that used to be separate, so anything that told them apart now sees one value. I'll check the listeners to confirm none of them relied on that difference. A sample word with bit 15 set marks TriggerValueNotReached, which becomes AutoWaiting. At the end of the block, a status still at Working under Auto trigger becomes AutoFreeRunning, and otherwise it becomes Triggered.

One edge case is the "still Working" check. AutoWaiting must stay a separate member from Working, or a block flagged by bit 15 would be rewritten to AutoFreeRunning or Triggered. The unified enum keeps them apart, so this still holds. The UI handler treats Triggered as the normal receiving state, clearing the label, and Working as "Running". The ARM driver now emits Triggered under that name, while Working is always replaced before the block's status is emitted, which fits. The averaging loop overwrites status on every run, so the last run's status wins, and that doesn't change.

Other code moves with this: the RED2 driver, the oscilloscope feature (coupling, trigger source, trigger off), and the collection-mode menu, which also switches to global::PlugIn qualification. Any remaining references elsewhere in the solution still need a look, because the build breaks on any old spelling left behind. Several comments in this file still say roll, AUTO or TriggerValueNotReached. They read fine as descriptions, but I may update them later for consistency.

A test should fix the mapping from device replies to status. 0xf1f1 should give NormalWaiting, and 0xf1f2 or 0xf000 should give NoData. A block with bit 15 set should give AutoWaiting. Auto without that bit should give AutoFreeRunning, and a non-Auto mode should give Triggered. Against a fake settings register, it should check these writes: Auto applies 0xF9, Single ORs 0x06, Rising applies 0xDF, Stream clears bit 6 and fixes PointsPerChannel at 512/channelCount, and Buffered sets 0x40. It should also check that Ground coupling leaves that channel's accumulator untouched.